Reporting needs an active-time report: for each user and day, the first and last active moment, the active and away time, and the number of breaks. Days may start at a shifted hour. The Date type can't yet give its hour bounds or compare ordering with dates.

Date today only wraps StartDateTime, set to the date part of the given DateTime, and offers equality. It has no way to get the hours it spans and no ordering operators. The new active-time report groups a user's hours by Date and walks ranges from a FromDate to a ToDate, so I need two things. One is the first hour of a day (00:00) and the last hour (23:00) as Hour values. The other is >= and <= between dates, which makes the range checks read naturally. Hour also gets a Date property and +/− int operators, so hours can move across day boundaries for the day-start shift.

I build EndHour from StartDateTime.AddHours(23) rather than from the next day's start minus an hour. This keeps it within the same day. On DST days it may still be worth checking what the 23rd hour means. I compare on StartDateTime, which is always midnight, so the operators are consistent with Equals. C# requires >= and <= to come as a pair, which they do here, so < and > are not required. Tests should pin down StartHour and EndHour for a given date, and check that >= and <= hold for equal dates and for each ordering.